Many private helpers in the spreadsheet converter's SpreadsheetConverter2Oox partial class have one- to three-letter names like tc, te, tg, abc, acr, iu, r, s and t. You cannot tell from a call site what a helper writes or looks up, so the number-format and chart-layout code is hard to read, review and debug. These helpers should get descriptive names that say what each one does, and callers and comments in other files should use those names too. The converter's output must stay exactly the same.

The helpers here do real work behind names that say nothing. tc writes the date and time number formats. For each kind it takes the first matching node and hands it to abc, along with a format id. That id is a running sum of the earlier counts (countNumber, countStyleNumber, countPercentage and so on) plus 1.0, built with TextRtfConstruction. te takes the by, value and currencySymbol parameters and ends by passing a text fragment to iu. tf takes a text style name and queries three xsl:key lookups, r, s and t. It gathers their results, and if DocOrderDistinct of the combined sequence is empty it walks child elements under name filter 20 and calls acr with numId plus one. tg takes plot corrections, offsets and chart dimensions, which are the inputs for the manual layout size.

None of this is broken. The problem is that a reader has to open every callee to learn what a line means. Other parts of the class already use readable names, such as WriteDrawing and WriteFirstContentNumberFormats. These helpers lag behind them. The other files are being renamed in the same spirit, so these helpers should follow.

I'll name each helper after what it emits or looks up. tc becomes the writer of date and time number formats. abc becomes the writer of number formats of one kind. te becomes the writer of display-factor scaling, and iu becomes the writer of the display-factor commas it delegates to. tg becomes the manual-layout-size writer. acr becomes the method that applies the chart number-format templates. For r, s and t I know only that they are the three keys queried by text style name, so numbered lookup names are the honest choice. I could give them more specific names later, once I've checked which xsl:key each one backs. I'm renaming rather than adding doc comments beside the short names, because a comment doesn't help at the call site, and the call site is where the confusion starts. I'm also not restructuring anything, because the aim is zero behavioural change. tf, which has its own short name, can wait for a later pass so this change stays focused.

The class is partial and spread across several files, so every new name has to be unique across all of them. A collision with an existing method, or with another overload that has a matching signature, would fail the build or silently rebind a call. That matters most for generic-sounding names. Callers live outside this file as well. The styles writer calls SpreadsheetConverter2Oox.tc by its qualified name, right after its WriteFirstContentNumberFormats and WriteFirstStylesNumberFormats calls, and that call has to move to the new name. I should also search the rest of the class for calls to abc, iu, acr, r, s and t, and for prose comments that still mention them.

Arguments, evaluation order and the base URI strings passed to TextRtfConstruction all stay as they are. Only the identifiers change. The computed ids stay the same: for example, the time-format call still sums through countTime before adding one. Nothing about control flow moves, including the counters that break after the first match.

Verification has two parts. The project must compile, which proves every reference resolved and nothing collided. A regression test should convert a few ODF spreadsheets that contain date, time, currency and percentage formats and a chart with manual layout and display factors. It should check that the generated styles and chart parts are byte-for-byte the same as before the rename. The thing to pin down is that the number format ids and the chart layout values do not change.